The BAV code no longer builds against the updated Nvg.Leben enumeration: the employer-contribution option members are now named BeitragInklAg and BeitragZzglAg instead of Inkl and Zzgl. The employer-share logic should compile again and keep mapping inclusive and additional contributions as before.

This class reads and writes lebenProdukt.BAV.VorgabeAgBeitrag using BT_ST_AgBeitrag. In one place it sets the local flag inkl to false when BAV is present and the value is the additional-contribution member. In another, it writes the inclusive or additional member depending on aktZu.Inkl. The enumeration those references point to now has BeitragInklAg and BeitragZzglAg, so the old Inkl and Zzgl names no longer resolve. Renaming the references is the right fix. Casting through integers or adding local aliases would hide the renaming without gaining anything, and the meaning of each member is unchanged.

The null check on BAV and the default of inkl being true stay as they are. A missing BAV still counts as inclusive. The same kind of renaming is needed elsewhere, for example for payment modes, financing forms and BT_VorNach, and those should be handled alongside this. A round-trip test should set aktZu.Inkl both ways, read the stored setting back, and check that the flag matches.